The truck's interaction code borrows named constants that mean something unrelated wherever their value happens to match. The roof-hatch stand-up boxes are sized with a store hold time, a screen height, a wheel mount and a cooling rate, and the crosshair reach floor is a glow-plug time. If anyone retunes those timings, the hatch targets and the reach change silently. The red flash lever is also written as a bare panel index and a bare two-second hold, repeated in separate places. Make each value say what it means, with no change to how the truck plays.

Right now TryHatchStand builds its two StandUp boxes out of StoreHoldTime, ScreenH, WheelMount1 and CoolPerSecond. The crosshair lookup computes reach as Mathf.Max(p.grabDistance, GlowPlugTime) * Mathf.Max(1f, S * 0.85f), and its comment even names GlowPlugTime as the floor. These constants are probably reused only because their numbers fit. A hold duration, a cooling rate or an engine pre-heat time has no real link to a hatch's footprint or to how far a player can reach. That coupling is the bug waiting to happen, since tuning the glow plug would change grab range.

I'm replacing them with plain literals at the point of use: 0.7, 0.7 and 0.16 for the first hatch spot, 0.58, 0.58 and 0.2 for the second, and 2.5 for the reach floor. I'll update the reach comment to match. I'm not adding a new named constant for each one. They're single-use geometry numbers, and a literal next to its SwapYZ call reads better than another name that could be misused the same way. GunnerStepY stays in the position, because it really is the gunner step height. These literals have to equal what the borrowed constants held, so hatch targeting and reach behave exactly as they do now.

The flash lever has the opposite problem. Index 9 and the 2f hold appear in the Panel branch of the interact handler, and 9 appears again in CancelHold. Those two places must agree, or letting go early will no longer switch the alarm off. Here a name helps, so I'll introduce FlashSwitch for the index and FlashHoldTime for the duration, set to 9 and 2 seconds. The _flashReadyAt cooldown check and SetAlarm(true) on press stay as they are.

The same borrowed-constant pattern probably shows up in other partials too, such as hull sizes, cargo insets and material smoothness. Those need the same treatment wherever a value from one system stands in for another. A test should pin down that reach equals max(grabDistance, 2.5) times max(1, S·0.85). It should also check that both hatch boxes keep their current extents. Finally, pressing panel index 9 off cooldown should turn the alarm on and start a 2-second hold, and releasing early should turn it back off.